Several player hero behaviours are wrong. A parry only counts while the hero is in a separate parry state, so blocking at the right moment never parries. It should instead count when a hit lands in the block pose within the difficulty's block-parry window. The wake-up attack, launch and stomp names lead to the wrong states: waking up with an attack just gets the hero up. The hero's health is not tied to the current hero's data. The air attack always uses one stored attack rather than the one that fits the moment. These break combat feel and the tests that check it.

Today `IsSuccessfulParry` is true only while `_fsm` is in `ParryState`. `IsSuccessfulBlock` checks `PlayerState.Block`. So a hit taken while blocking is always treated as a plain block, and a parry needs the hero to be in a different state at the moment of the hit. The settings already hold `BlockParryWindowDuration`, read per difficulty through `GameInfo.Singleton.DifficultySetting`. That points to the intended design: the parry is the first part of a block, not a separate move. I could try to route the block button into a short parry state and then into block. But that adds transitions and animation handling, and it needs a second state to keep in sync with the block pose. A timer on the block state is simpler.

So I'll keep a `_blockStartTimer` on the hero. The block state's Enter sets it to zero, and its Update adds `deltaTime`. `IsSuccessfulParry` then becomes "in `PlayerState.Block` and `_blockStartTimer` <= the window for the current difficulty". The comparison is inclusive, so a hit exactly at the window's edge still parries. One edge case: the timer is only reset on Enter. If the hero leaves block and comes back, the window opens again, which is what we want. A stale value cannot matter, because the parry check also requires the block state. Whether any other block-type state should count toward the timer still needs a look.

The alias table maps the names the attack code and animations use onto real states. `WakeUpAttack` points at `GetUp`, so a wake-up attack just plays the get-up. It should be `AttackRising`. `Launch` should also go to `AttackRising`. `Stomp` should go to `Launcher` rather than `AirAttack`, while `LaunchAttack` stays on `Launcher`. These are plain enum aliases marked `[Browsable(false)]`, so changing them needs nothing else in this file. Any code that relied on the old targets, such as the old stomp-as-air-attack path, probably deserves a quick search.

The air attack state starts `_airAttack` directly. It should ask for the attack through `GetAirAttack()`, so that overrides or context, for example after a double jump, can pick a different one. I need to confirm the helper behaves the same as the field when nothing overrides it. `SetPlayerInfo` also needs to give `_damageTaker` a health stat built from `CurrentHeroInfo`, a `PlayerHealthStat`, before `SetupAttacks`. Then max HP follows the hero and any rank rewards. I should check that `CurrentHeroInfo` is already valid once `_playerInfo` is assigned.

Tests should cover several points. A hit taken one frame into block is parried. A hit taken after the window has passed is only blocked. The window changes with difficulty. A hit outside the block state is neither blocked nor parried. Re-entering block restarts the window. On the alias side, entering `WakeUpAttack` lands in `AttackRising`, and `Stomp` lands in `Launcher`. After `SetPlayerInfo`, the hero's health should come from the hero data.